The weapon shop script reaches every other component it touches through runtime lookups by member name. This covers the player's weapon list, each weapon's ammo counters and the player's cash. The result is hard to read and slower than it needs to be. A misspelled member or a wrong type only shows up as a failure at runtime. The script should be plain, statically typed C# so the compiler checks those accesses. The shop must behave exactly as it does now: the same prices, the same slot filling, the same ammo amounts and the same GUI layout.

Right now the references to playerWeapon, pistol, crossBow, flameThrower and tommyGun are all stored in fields declared as object. They are filled in Start through GetComponent(typeof(...)) wrapped in RuntimeServices.Coerce. Since the fields are object, nothing after that can bind at compile time. Reading weaponsList and its "length", reading and writing weaponsList entries, and adding to totalAmmo all go through GetProperty, GetSlice, SetSlice, SetProperty and InvokeBinaryOperator with string operator names. Update reads playerManager's cash the same way. The boolean checks compare inRange, shopOn and weapon1 to weapon6 against a local flag set to true using RuntimeServices.EqualityOperator.

The root cause is the object-typed fields. Once they carry their real component types, every access below them can be written directly. I can use the generic GetComponent<T>() for the lookups, compare booleans as booleans, index the array with weaponsList[slot] against Length, and write the ammo updates as compound assignments. Keeping the fields as object and casting at each use would also compile. It would scatter casts through OnGUI, though, and type the references only halfway, so I'd rather fix the declarations once.

Smaller cleanups go along with this. The Rect constructors don't need the (float) casts on integer literals. GUI.Box can take weaponNdesc directly instead of string.Empty plus the description. The loop counters num through num5 become a single name, slot, in each branch, since each lives in its own block. The flag locals in Update and OnGUI go away. I'll leave the checked block, the early return after a slot is filled, the print in the tommy gun loop and the skip of index 0 as they are, because changing them would change behaviour.

Some points need checking before I trust the typed version. The element type of weaponsList has to compare with 0 and accept 2, 3, 1, 4 and 5; it is probably an int array, but I'll confirm in playerWeapon. totalAmmo and ammoPerClip need to be public numeric fields on all four weapon classes, with compatible types so that += and the crossbow's multiply by 10 compile. cash on playerManager has to be an int-compatible public field. The string concatenation used to turn a null description into an empty string, so I should check that GUI.Box handles a null string the same way or that the descriptions are always assigned. If a GetComponent returns null, the old path and the new path both fail on first use, so that case stays roughly the same.

Nothing else in the project should need to change, as long as those members are already public with matching names. The compiler will flag any that aren't, which is the point of doing this.

For testing, I'd run the shop in play mode. E should open it only within the 3-unit range. Each Buy should need exactly its price (400, 500, 40, 100, 200), deduct it from playerManager, set the matching haveWeapon flag, and write the expected code into the first empty slot after index 0. Each Ammo button should take 50 and add one clip to totalAmmo, or ten clips for the crossbow. A second Buy of an owned weapon should do nothing.